The UI tests share one process-wide program state and one UI thread, and they run one at a time. A test that opens game forms leaves them running afterwards. Their timer loops keep going, their windows stay open, and their messages keep arriving. The game-loaded flags and the login state stay set as well. As a result, the next test starts with leftover windows and state it did not create, so its results depend on test order. Every test should begin clean, with no forms left from earlier tests and the shared flags reset.

The harness runs the program's forms on one UI thread that has a message loop. It exposes helpers such as `OnUI`, `Forms()` and `Stand`, and test parallelization is disabled because `ModGlobal` state is shared. Nothing tears down between tests. A form a test opened stays in `Application.OpenForms`. Its draw or time loops keep running. Globals like `GAME_PICK3_LOADED` and `IsLogin` remain true, which probably changes which code paths the next test takes.

I want cleanup after every test without each test class having to remember it. An xUnit `BeforeAfterTestAttribute` applied at assembly level does this, and its `After` calls a shared `CloseForms` in `Harness`. Simply calling `Dispose` is not enough, because the forms run loops that exit only when flags are set. So on the UI thread I enumerate a snapshot of `OpenForms`, skipping `UIContext`, which is the harness's own form. For each form I set whichever of `Prp_StopNextDrawLeftTime`, `Prp_StopCurrentTime` or `DoUntilProcessGetGameOptions` exist as public fields, found by reflection, since the form types differ. Then I dispose the form. I sleep 1200 ms so the loops and threads can notice and wind down. I do two passes because disposing or stopping a form may open or leave another one behind. After that I reset the seven game-loaded flags and `IsLogin`. If the UI thread was never started or has died, I return early so that pure non-UI tests are unaffected.

The fixed sleep is a crude wait, and I should check that these field names really are the stop flags in every form type. A test should open a game form, let it finish, and then confirm that a following test sees only `UIContext` in `OpenForms` and sees the loaded flags false.